In the entry-post configuration, pressing "Nuevo" creates a post and opens its editor right away. If the user cancels that editor, the blank post still gets saved the next time changes are saved. Cancelling a new post should discard it entirely.

Today the "Nuevo" handler builds a VIS_PuestoEntrada with the machine's MAC and registers it with InsertOnSubmit. It adds the post to the local puestos list and then opens the editor. When the editor is cancelled, the loop that handles the dialog result only sets b to false and breaks. The queued insert stays in the DataContext, so the next SubmitChanges writes a blank post. The old comment even calls this out as pending until the next save.

In the cancel branch I can tell a brand-new post from an existing one by its ID still being 0, since it has never been submitted. For that case I will call DeleteOnSubmit, remove it from puestos, and clear PuestoSeleccionado. Cancelling an edit of an already saved post must not delete it, so the ID check matters. Queuing the insert only after Aceptar would be the other way, but the rest of the flow expects the object to be tracked already. The comment above the handler also needs updating. A test should press Nuevo, cancel the editor, call GuardarCambios, and check that the VIS_PuestoEntradas count has not changed.